Playback mode naming is out of step with the rest of the app. The mode that plays a playlist in a random order is called `RandomAll` in code, while everyone, users included, calls it shuffle. Several other enum members have similar awkward names. The playlist manager should use `PlaybackMode.Shuffle`, matching how the mode is described, and its comments should use the same word. Playlist behaviour must not change: adding, removing or reordering tracks and switching modes should work exactly as they do today. Only the naming gets more consistent.

Today the playlist manager branches on `PlaybackMode.RandomAll` in several places. When tracks are added, it resolves the current track first, appends the new tracks and, in that mode, rebuilds `ShuffleOrder` as a fresh random permutation over every track. Removal does the same rebuild. Outside that mode it clears `ShuffleOrder` and finds the surviving current track by reference. The mode setter reads `CurrentIndex` as a shuffle slot or as a track position, depending on the old mode. Then it either builds a new shuffle order or maps the index back to a plain position. `ResolveCurrentTrack` only looks at `ShuffleOrder` when the mode is the random one. The comments around all of these repeat the name `RandomAll`.

The need here is naming, not behaviour. The enum member is being renamed to `Shuffle` as part of a wider pass that also tidies `LibrarySortColumn` members and the `AddFolderOutcome` for an already-registered folder. Once the member is renamed, every comparison in this class has to follow, or it will not compile. I also want the comments to say "Shuffle" so the explanation of what `CurrentIndex` means in each mode matches the code beside it.

I could keep both names for a while by adding `Shuffle` next to an obsolete `RandomAll` with the same underlying value. That would leave two spellings for one concept. Every switch or comparison would then have to choose one, and the obsolete warnings would linger. The enum is internal to this app and its callers are in the same solution, so a straight rename is simpler and leaves one vocabulary. In this class every `RandomAll` comparison becomes a `Shuffle` comparison, equality and inequality alike, so the branch structure is unchanged.

The risky edge is persistence. If the playlists table stores the mode by name rather than by number, existing rows that say `RandomAll` would no longer parse after the rename. That storage format still needs a look in the database layer. If it turns out to be by name, the read path needs a mapping for the old value. If it is stored as an integer, the rename is invisible on disk as long as the numeric value of the member stays put. The shuffle order column is separate: it is serialized as a list of ints, which the new source-generated JSON context covers, and it does not depend on the enum's name.

Nothing else in this class should change in meaning. I am deliberately not touching the logic itself in this change. Examples are the reshuffle of the whole order whenever tracks are added, and `ResolveCurrentTrack` falling back to plain position when a Shuffle playlist has no `ShuffleOrder`. A rename mixed with behaviour changes would be hard to review. Any UI bindings, converters or localisation keys that mention the old member name elsewhere probably need the same update.

Tests should pin down that behaviour is intact under the new name. Switching from another mode to `Shuffle` should keep the same current track, now addressed through a shuffle slot. Switching back should restore the plain track position. Adding or removing tracks in `Shuffle` should leave `ShuffleOrder` as a permutation covering exactly the current track count. A playlist saved in shuffle mode and reloaded should come back in `Shuffle`, which also covers the storage question.